The settings window's keyboard-focus handler stores the focused text box in a local called `lol`, which says nothing about what it holds. That makes the caret-to-end behaviour harder to read and maintain. The handler should read clearly, with its behaviour left exactly as it is.

`SettingsWindow_GotKeyboardFocus` casts `e.NewFocus` to a `TextBox` and returns if the cast yields null. Otherwise, if the box has text and the caret sits at index 0, it moves the caret to `Text.Length` so that typing appends. The logic is fine. The problem is only the local named `lol`, which reads as a joke and hides what the value is. I'm renaming it to `textBox`, which matches the cast type and makes each condition read naturally. I'm not restructuring the code into an `is` pattern or folding the null check, because the goal is a pure rename with no change to behaviour.

The same cleanup is going into sibling windows. The click-setting window gets `lol` → `click` and `xx` → `volume`, the about window gets `textBox123` → `aboutText`, and `LoadingMessege` is corrected to `LoadingMessage`. That keeps naming consistent across the settings code. `lol` is a local, so nothing outside this method needs updating. A test, if one is written, should check that focusing a non-empty box with the caret at 0 puts the caret at the end, that a caret already at a non-zero index is left where it is, and that empty boxes and non-TextBox focus targets are ignored.